The two distance comparers in the KML namespace, the one for DistanceNodeClass and the one for DistanceCoordClass, name their cast operands `des` and `dks`. Nothing explains these names, and they don't say which argument is which. That makes the comparison direction hard to check at a glance. I'd like the locals renamed so the code reads clearly, with no change in behaviour.

Each Compare method casts `x` and `y` into locals called `des` and `dks`, then returns 1, -1 or 0 by comparing their `dist` fields. When `des` is greater it returns 1, so the sort is ascending by distance. The names are unclear and hide that `des` is `x` and `dks` is `y`, which is the one thing a reader needs to confirm the ordering. I'm renaming them to `first` and `second`. That follows the argument order and leaves the expressions otherwise unchanged. I'm not rewriting the bodies with a single comparison call. That would look like part of the rename but could change how ties or NaN distances behave. This task is only about readability.

Everything else stays as it is: the try/catch around the casts, the `return -1` in the catch that I can see in the coord comparer, the null initialisers, and the existing comment that ties return 0 and have no guaranteed order. Both comparers get the same rename so they stay parallel. The locals are private to each method, so no other code needs to change. Existing behaviour is the only thing to pin down. Tests should confirm that a smaller `dist` sorts before a larger one, and that equal distances still compare as 0.